Across the Android fragments, OnCreateView overrides take parameters named p0, p1 and p2. These names say nothing about what the parameters are, so each method is harder to read. They should carry the standard, descriptive names, with no change in behaviour.

The eateries fragment's OnCreateView takes LayoutInflater p0, ViewGroup p1 and Bundle p2. It uses p0 and p1 only to inflate Resource.Layout.eateries without attaching to the parent. The same opaque naming appears in many sibling fragments: sponsor, font size, language, maps, agenda, gallery details, highlights, inns, and the eatery and inn details. I'll rename the parameters to inflater, container and savedInstanceState. savedInstanceState matches the name OnViewCreated already uses for its Bundle, and all three are the usual Android names. C# override parameter names don't have to match the base declaration, so this is a rename only. The compiled signature stays the same.

I prefer renaming over leaving a comment that explains p0 and friends, because the code itself then says what it does. Every use inside each method body has to follow the rename, including the Inflate call and its attachToRoot false argument, which stays as is. Some fragments spell the types fully qualified, and I'll keep that form. There is no behaviour to test. A successful build and opening each screen confirm that the views still inflate.